When the profile is loaded from a fresh install, the two profile-loading paths disagree on the coin count: recv_CS_R_USERINFO starts new players with 3 coins, while UserInfo.Init starts them with 5. New installs should get the same starting coin count whichever path loads the profile.

recv_CS_R_USERINFO fills the profile from PlayerPrefs and uses 3 as the "mCoin" default. UserInfo.Init reads the same key with a default of 5, which matches Define.MAX_DEFAULT_COIN. So a fresh install starts with 3 or 5 coins depending on which path runs last. The fix is to make the reply handler default to 5 and to point the doc comment at the constant and at UserInfo.Init. I keep the literal 5 rather than referencing Define.MAX_DEFAULT_COIN, to match the style of the other defaults here. Whether the constant would be the better long-term choice still needs a look.

The default only matters when the key is absent. Saved values are untouched, as are the cash and money defaults of 0 and the refresh-time fallback. I also probably need to check that SetCoin here receives a plain value, like the other setters, since Init now encodes what it reads. A test should clear the PlayerPrefs keys, run the handler, and check that GetCoin returns 5, the same as after Init.